Game-state flags across the adventure code are read and set with bare integers such as 95, 96 and 34. Anyone reading AdventureNPC cannot tell what a flag means without looking it up, and a renumbering would silently break callers. Every flag access should name what the flag represents, with behaviour unchanged.

In AdventureNPC, the setup for NPC 10 reads flag 95 to decide whether the "Okulary" child is active. For NPC 3 it reads flag 96 to toggle "klucz". When toMisiek is set it reads flag 34 for "Aparat". Only the comments ("okulary w zaleznosci od flagi 95") hint at what the flags mean. I want each of these calls to use the named constants on AdventureGame: flag_Orzel_Ma_okulary, flag_Domyslny_obrazek_dla_bacy and flag_Czy_aparat_jest_na_palszy_ID_34. The same sweep covers Karabinki, AdventureUI, RycerzState, Obrazek_dla_bacy, mainFotografie, InventoryMap and AdventureManager, so the naming stays consistent. I'm keeping names rather than adding an enum because GetFlagValue and SetFlagValue take ints, and an enum would mean changing those signatures too.

The main risk is a constant whose value differs from the literal it replaces. The name flag_Domyslny_obrazek_dla_bacy doesn't match the key wording at first glance, so I need to confirm it equals 96. Obrazek_dla_bacy also writes 96, and the reader and writer must resolve to the same constant. A check that each constant equals its old literal pins down that behaviour is unchanged.